After a scene change, the static window registry still holds windows that were destroyed with the old scene. Closing the other windows then hits those dead entries. Re-registering a window also leaves the stale entry in the list. Destroyed windows should drop out of the registry.

The registration code checks whether `Instance` already has an entry for `info.ToString()` whose value compares equal to null, which is how a destroyed Unity object reads. In that case it drops the key from `Instance`, but it calls `allWindow.Remove(wind)` on the window being registered. That window is not in the list yet, so nothing is removed. The dead window stays in `allWindow` and the new one is added next to it. The close-others path walks `allWindow`, so it probably throws or misbehaves when it reaches the destroyed member.

I will fix this in two places. First, registration should remove the stale `Instance[info.ToString()]` from `allWindow` before dropping the key. `List.Remove` still matches the destroyed reference by identity, so this works. Second, an `OnDestroy` on the window should take `this` out of `allWindow`, so the list is clean even if that key is never registered again. `OnDestroy` does not touch `Instance`. The null check at registration still handles stale keys there.

`ChangeImage` gets the same unregister-on-destroy treatment. A test should register a window, destroy it as a scene unload would, then check two things. First, `allWindow` no longer contains it. Second, re-registering under the same key and closing the others leaves exactly one live entry and raises no error.